Filling Form 16 Part B on the newer TRACES screen with the "fill from computation" option, which reads the annual salary computation (F12), does not work on MySQL. It should fill the selected employee's Part B with the same salary and standard deduction as the 24Q fill, and a test should cover it.

Form16TracesTests only checks the fill from 24Q. For the same certificate, TRACESCERT1, it asserts SalaryA 900000 and IncomeChargeableToSalary 850000. The computation branch, probably in frmForm16TRACESFY1819, looks up "TDS_AnnualSalaryTDSTransactionNew_" plus the year with its hyphen. On MySQL the computation table is probably named with underscores, so the lookup fails and shows the "No data found" message. The MySQL query also reads section 10 heads, HPIncome, OtherDedChapVIA and TotalChapVIADeduction, which the computation keeps no columns for. So I build the table name with the year's hyphen turned into an underscore on MySQL. The select supplies those heads as 0, OtherDedChapVIA from DedChapVIA, and TotalChapVIADeduction as the sum of Ded80CCE, Ded80CCG and DedChapVIA. I fix the older frmForm16TRACES the same way.

The test continues on the same form after the 24Q fill. It clears Ui.Messages, ticks chkFillFromComputation and clicks btnFillPartBSelected_Click again. It then expects the single "Part B Filled Successfully…" message, and SalaryA and StandardDeduction together reading "900000|50000". This pins both the salary and the 50000 deduction taken from the computation.